Two boolean results in the quotation check view are worked out with redundant conditional expressions, a ternary that returns a literal true or false. They are harder to read than needed. Tidy them into plain boolean logic without changing any behavior.

The final result is now computed as a ternary on ScreenResult. When that flag is set, it yields whether QuotationsList.Count is above zero. Otherwise it yields the literal false. That is exactly a logical AND of the two conditions. The AND also skips reading the list count when the run failed, which is the same evaluation order the ternary has today. Likewise, the ScreenResult assignment in the non-cancelled branch wraps the negated AuthenticationException and JobPollException check in a conditional that returns literal true or false. The inner expression already is that boolean, so I use it directly.

Both rewrites must keep the meaning exactly. The cancel path stays as it is, and the comments above still describe the behavior. It is a pure refactor, so existing tests should pass as they are. A test worth having pins four cases: success with quotations gives true, success with none gives false, a failed run gives false, and either exception flag gives false.